The daily gift calendar hands out basic seeds, fertilizer, VIP seeds and consumables in fixed amounts that are hard-coded where a slot is claimed: one bag for tree seeds, two for other basic seeds, and three each for fertilizer, VIP seeds and consumables. Designers cannot retune these rewards without editing claim logic. The amounts should come from the project's shared daily-gift game configuration, so reward tuning lives in one place and stays consistent with anything else that displays or relies on these quantities.

When a calendar slot is claimed, the save manager works out whether the basic seed is a tree seed. It maps the seed bag name to a plant type, then the plant type to a category, and checks for TREES. It then picks 1 or 2 as the count for GainWinnableObject. Further down, fertilizer, each VIP seed and each consumable are granted with a literal 3. These literals are the only source of truth for the reward sizes, and the basic seed ones sit right next to a comment that restates them. That makes them easy to drift away from any UI or design data that advertises the amounts.

I'll replace each literal with an entry under GameConstants.DailyGift. The code already reads seed and plant tables from GameConstants.Garden, so a sibling DailyGift group is the natural home. It is probably already defined with DAILY_GIFT_BASIC_SEEDS_COUNT_TREE, DAILY_GIFT_BASIC_SEEDS_COUNT, DAILY_GIFT_FERTILIZER_COUNT, DAILY_GIFT_VIP_SEEDS_COUNT and DAILY_GIFT_CONSUMMABLES_COUNT, but I still need to confirm those names and that their values are what design wants. If they currently equal 1, 2, 3, 3 and 3, behaviour is unchanged. If not, this also retunes the rewards, and the inline comment about tree seeds giving 1 and others 2 would then be misleading and should be checked. The consumables name has an unusual spelling; I'll match whatever is declared rather than rename it here. Moving the values into a server-driven or data-file configuration would be more flexible, but it is beyond what this class needs right now.

The tree check itself stays as is. A seed missing from either lookup still falls back to the non-tree count. A test should claim a slot with a tree seed and a non-tree seed and assert the inventory grows by the respective constants. It should also assert that fertilizer, every VIP seed and every consumable entry each grow by their own constant, and that an unmapped seed name gets the non-tree amount.